The conflict-tracking object used by the subset solvers exposes its operations only under meaningless names like method_0, method_4, method_8, method_17 and method_20. Call sites read as noise, and that makes the solver logic hard to review or change safely. Callers should read as what they do: lock, unlock, clear, check allowed, find partner.

In MeetInMiddleSolver the compatibility check between a left and a right half works like this. It calls method_20 to reset the conflict state. It then calls method_4 for every piece whose bit is set in leftMask. Finally it returns false as soon as a piece in rightMask fails method_0. From this use and from SubsetSolverBase, where method_4 and method_8 bracket a method_0 query, the meanings are clear. method_4 locks an index, method_8 unlocks it, method_20 clears all locks, method_0 asks whether an index is still allowed, and method_17 returns the paired index.

I am renaming these to Lock, Unlock, ClearLocks, IsAllowed and GetPartner. Behaviour must not change, so the bit-walking loops stay exactly as they are. The conflict class itself and every caller need the new names, and the other optimizers probably need the same treatment for their fields and methods. A build plus the existing solver tests should confirm nothing shifted.